When building a mission, the 127th vehicle slot is spawned even when that slot isn't configured. It should be created, and its model, number and related entries recorded in the mission lists, only when the slot is actually in use. This stops phantom vehicles and mismatched list entries.

In the block for vehicle 127, a closing brace sits just before the native call (hash 0xAF35D0D2583051B0) that spawns the vehicle from ObjVec127, the ObjVecLocation127 coordinates and Vecsheading127. So whatever guard opens above only covers the setup. The spawn, and the appends to lists such as my_vecs_modle17 and my_vecsNumber17, run unconditionally. That creates a vehicle for an unused slot and adds entries even when the setup was skipped.

The fix is to move that brace down to after the my_vecsNumber17 append. Spawning and bookkeeping then stay together inside the same condition. The model-release step that follows should stay outside, where it already is. I should check the guard's condition above to confirm it is the "slot in use" test, and check that the other numbered vehicle blocks don't have the same misplaced brace. A test should pin down two things: an unused slot 127 spawns nothing and adds no list entries, while a configured slot 127 still spawns and records exactly once.